In the maintenance-mode visibility check, the parsed alarm-test value sits in a variable called `writeValue` and is compared against bare literals. That name is misleading, since nothing is written. I want a clearer name and named values instead of the raw 0 and 1, with behaviour left exactly as it is.

Right now `MaintenanceModeOnAndOffVisibility` reads `alarmTest.GetValue()` and parses its string form with `int.TryParse` into a variable named `writeValue`, which starts at 0. If parsing fails, it logs an error and returns. If the value equals 1, it sets `maintControl.Enabled` to false. Per the comment, zero or any other integer enables the switch. The name `writeValue` suggests a value headed to the device, but it is only the alarm-test reading. I am renaming it `alarmTestValue`.

The literals 0 and 1 become `MainMenuConstants.Zero` and `MainMenuConstants.One`, which live in the `DeviceSDWL1Device.BL.Mediators` namespace, so I need a using for it. I should confirm those constants really hold 0 and 1. Otherwise the comparison quietly changes. A test should check that behaviour is unchanged: 1 disables the switch, 0 or 2 enable it, and an unparseable value logs an error and returns.